In the settings-writing code, the array holding a setting line split on "//" has a misleading name, settInNumbers, which suggests numeric data. The code is hard to follow as a result. The variable should have a name that says it holds the setting part and the comment part, with behaviour unchanged.

When a matching key is found, the loop splits settings[i] on "//" into an array named settInNumbers. If there is more than one part, it measures the tabs in the part before the comment so the alignment is kept. It then appends "//" plus the second part, so for "a//b//c" only "//b" survives. Nothing here is about numbers, so the name misleads anyone reading the comment-preserving logic. I am renaming it to settAndComment. Its only uses are the declaration, the Length check, the [0] and [1] indexing, and the append.

This is a pure rename. The split, the tab counting and the key + val + comment overwrite all stay as they are. The loss of anything after a second "//" is not touched here. Other files are getting similar renames for misleading locals. Any test should confirm the written line is identical to before, for example that "PORT:10578\t\t//note" becomes "PORT:<val>\t\t//note".